The screen shown after SMS verification is removed binds its footer message, close-button title and close action to view-model members and button APIs that don't match what the view model and button expose. The confirmation screen should display the right message and close properly when the user taps Close.

Right now the bindings in ConfirmRemoveSmsViewController target ConfirmationFactorHasBeenRemoved for _FutureMfaFactorLabel. They call TitleLabel() as if it were a method. They hook the close button's DownCommand to CloseAndGoBackCommand. The matching screens (SMS enroll success, email MFA) are moving in the same direction. They bind the button's ButtonClickCommand and treat TitleLabel as a property. So this screen probably uses stale names that no longer line up with ConfirmRemoveSmsViewModel or the button type. I'll bind the label to FutureMfaFactorMessage, bind TitleLabel's Text as a property, and wire ButtonClickCommand to OnGoBackCommand.

The comment above the command binding still says Close runs on touch-down. With ButtonClickCommand that is probably no longer accurate, so it needs a look. It would be worth a check that FutureMfaFactorMessage and OnGoBackCommand exist on the view model. A test should confirm the label text, the close title, and that tapping Close navigates back exactly once.